The SSO policy screen goes wrong in two ways when switching states. If the newly picked state has an available period of "0", the four access-date rows (Company, MyDoc, Group, DMD) keep the previous state's day count, such as 30, so the screen shows days the state does not grant. They should show nothing. Also, when the selected class has no matching permission entry, picking a state closes the security-level list instead of only its own. Both fixes need tests.

In the routine that fills the four sections from objByStateValue, each access-date label is written only when "availablePeriod" is not "0". There is no else branch, so a zero period leaves whatever text was there before. In the sample reply the rows start at "30", and picking a state whose period is zero leaves "30" showing. My fix is an explicit else in each of the four sections that sets the label to "". I prefer that to clearing all four labels at the top of the routine, because each section keeps its own period handling in one place. I also fix the comment that says a zero is never written.

The second problem is the early return when no permission entry carries the selected class code (i == nCount). Before returning, it calls _toolStripDropDown_SecurityLevel.Close(). That routine is shared by the security-level picker and the state picker, so a state pick closes a list it does not own. I drop that call and rely on each picker closing its own drop-down after the call. I still need to confirm that both pickers actually do this, or the security-level list could stay open.

I want two tests. The first checks that all four rows read "30" at the start, picks item 2 from pSSOStateList, and then checks that labelSSOState shows "Takeout" and all four rows are empty. The second changes the first DocClassListContent code to "C9" so that no entry matches, picks item 1, and checks that the state reads "Offline" and _toolStripDropDown_SSOState is not visible.